Every path that plans a transfer for a job should skip the same set of items: units already at the places the job is authorized to use. An item already where it needs to be must never be picked and sent again. Today that rule is not applied under one definition across all paths.

In this file, two places build the set of item IDs that must not be picked again, and both call BuildExclusionSetAsync(job). The first is the initial transfer build, which runs right after the "All items are already delivered or in transit" early return. The second is the per-line path, which also reads AllowNegativeInventory and checks IsMiscItem and IsSubUnit. The other transfer services use the same call. The set feeds item selection: FindItemsForJobItemAsync drops any candidate whose ID is in excludedItemIds. So whatever the helper returns decides what can be chosen.

I want one helper, GetItemsAtAuthorizedLocationsAsync(job), whose name says what it excludes. I will switch every call site to it instead of keeping the old name as a wrapper, so the two definitions cannot drift apart. It still has to return a HashSet<int> so the selection code keeps working as it is. Any remaining callers of the old helper still need a look. A test should check that a unit at an authorized location is never selected, and that a line with no other stock gets nothing queued.